The legal document viewer's page tab uses the stock WinForms web browser, which probably cannot be relied on where the program now runs (Mono). Opening an act package should show its rendered HTML page in that tab, without a browser toolbar cluttering the embedded view.

Today the form's InitializeComponent builds wb as a plain System.Windows.Forms.WebBrowser, and the wb field is typed the same way. That stock control probably depends on a native engine that is not usable in our Mono setup, so the page the form writes for an act likely never appears. I will switch both the construction and the field declaration to WebBrowserControl. Replacing the control rather than the page generation keeps the HTML pipeline alone: the form already writes the act's page into its temp directory. I set ToolbarVisible to false right where it is created, because the page sits inside a tab and a navigation toolbar makes no sense there.

Everything else in the form that touches wb, such as navigating to the page, docking and naming, still needs a look to confirm the new type offers the same members. A later designer pass might also drop the inline initializer. A test should open a small package through SetForm and check that it does not abort and that the written page holds the expected headings and markup.